The header user control cannot load its artwork when the application runs on a platform that does not treat the backslash as a directory separator. The help, go and address images, the upper-left and DalriVel pictures, and the up, down and hover bitmaps for each toolbar button all fail to resolve, so Load throws and the header never appears. The images folder under the startup path should resolve the same way on every platform the app targets, and behaviour on Windows must not change. Other forms that load images need the same fix.

Today ucLorroriaHeader's Load builds every image path by joining Application.StartupPath and a literal "\images\" segment before the file name. There are six fixed pictures, and inside the button loop there are three bitmaps per ButtonName, with suffixes "-up.png", "-dn.png" and "-ov.png". On Windows this works. Under a runtime where "/" is the only separator, the backslash becomes part of the file name, so the Bitmap constructor fails. Load has no Try around these calls, so the exception escapes. The only guard is the early return when Globals.MissingRequiredFiles is set.

I am switching the separators in these paths to forward slashes. Windows file APIs accept "/", and other platforms require it, so one literal works on both. Path.Combine would be a larger rewrite. ucMediaPlayer already builds paths with "/images/" in its fileset image lookup, so forward slashes keep the codebase consistent. StartupPath probably has no trailing separator, which is why the leading slash before "images" has to stay. The same substitution is needed wherever "\images\" appears. That includes the external browser toolbar, the options, user-info and channel forms, the media player and the media menu. The media player also has a "mediacenter.jpg" reference whose casing differs from MediaCenter.jpg. That matters on a case-sensitive file system, and it suggests the header's lowercase names such as pichelp.png and picdalrivel.png, and every ButtonName value, still need checking against the real file names on disk.

A test should run the header's Load on a non-Windows runtime with the images folder present. It should confirm that all six pictures and all twenty-one toolbar bitmaps (three for each of the seven slots, indices 0 to 6) are created without an exception. It should also confirm that Load still succeeds on Windows. Removing any one required file should still make Load throw, since this change does not alter that behaviour.